When GetAccessoryListAsync or MoveDevices is called again before the agent has answered an earlier call, the earlier request's callback delegate is no longer kept alive by anything managed. The garbage collector can then collect it while native code still holds the pointer, and the agent's eventual answer crashes the app or never completes the first task. Each outstanding request needs its callback to stay valid until the agent answers it or the native call fails, however many calls overlap. Non-overlapping behaviour, including the MoveDevices timeout, must stay as it is.

Both methods build a lambda, store it in a static field (_accessoryListCallback or _moveDevicesCallback), and pass that field to the Interop.SmartThingsClient call. The static field is the only managed reference to the delegate. If a second call starts while the first is pending, the field is overwritten, and the first delegate becomes unreachable even though the native agent still holds its function pointer. A GC at that point turns the later native callback into a call through freed memory.

I don't want to change the static-field pattern itself, because other code may rely on it. My plan is to give each invocation its own GCHandle. I declare it as a local before the lambda so the closure captures it. I allocate it on the delegate right before the native call. The callback frees it as its first action, and the synchronous failure path (ret != 0) frees it too, because no answer comes on that path. A normal handle is enough since the marshaller only needs the delegate reachable, not pinned. Capturing the local by closure works because the assignment happens before the native call, so the callback sees the allocated handle.

Two edge cases need care. First, the callback must fire exactly once per request. A second invocation would call Free on an already freed handle and throw, so I should confirm the native API calls back only once. Second, in MoveDevices the timeout cancels the task but does not free the handle. That is correct, because the agent may still call back later. On the error path the handle is freed before cts.Dispose and the throw, and I'll update the comment there to say so. A test should start two overlapping calls, force GC.Collect and WaitForPendingFinalizers, then let the agent answer both, and check that both tasks complete. It should also check that a failing native return throws and does not leak a handle.